The output-language setting's member names do not match what they produce. Choosing "Java" writes C# classes, "Python" writes VB6, "Cpp" writes VB.NET, "CSharp" writes a C struct file, "VbNet" writes C++, and "Delphi" writes Java. The code even carries a comment warning that the names and writers don't line up. Anyone reading or testing it has to translate every value. Each setting should be named for the language it actually writes, in the dialog's order (C, C++, C#, VB.NET, VB6, Java). Existing saved settings and the dialog's choices must keep working unchanged.

Today OutputLanguage runs CSharp=0, VbNet=1, Java=2, Cpp=3, Python=4, Delphi=5. CreateWriter picks a writer from a deliberately mismatched table: Java gives CSharpClassWriter, Python gives VbClassWriter2, Cpp gives VbClassWriter, CSharp gives CStructWriter (which also clears earlier output first), VbNet gives CppClassWriter, and Delphi gives JavaClassWriter. The default ProgramLanguage is Java, which really means C#. The names probably drifted away from the numbering, and the numbering is what the dialog list and the saved settings depend on.

I could reorder the members so each name keeps its old number, but that would move every number. That probably breaks the dialog's index mapping and any settings file that stores the integer. So I keep the numbers 0 to 5 fixed and rename only: C, Cpp, CSharp, VbNet, Vb6, Java. I'll add a comment tying the numbering to the dialog's list. CreateWriter's branches get the new names with the same writers, and the misleading comment goes. The default becomes CSharp, which is still value 2, so behaviour is unchanged. The one risk is whether saving writes the enum as a name rather than a number. If it uses names, an old file holding "Java" would now load as Java instead of C#. That needs a look in the save/load code. The stale per-member summary comments also need checking.

Every test that sets or asserts a language changes with the rename. In this file, the dialog test sets CSharp. The round trip saves Vb6, resets to CSharp, reloads, and must get Vb6 back. That pins value 4 surviving Save/Load. The writer tests should pair each name with its matching file: C with main.c, Cpp with User.cpp and User.h, CSharp with User.cs, VbNet with User.vb, Vb6 with User.cls, and Java with User.java.